In SwipeCS3D, the field holding the stars-pack purchase flag is spelled `starsPAck`, with a stray capital A. Its sibling is `minePack`, and the PlayerPrefs key is "StarsPack". The inconsistent casing is easy to mistype and confusing to read. It should be renamed to match the others, with no change in behaviour.

The private int that mirrors the "StarsPack" PlayerPrefs value is called `starsPAck`. Awake loads it and hides `oStarsPack` when it equals 1. Later it is checked in the condition that disables `Coste` when the selected item `cogido` is a pack already bought. The matching field is `minePack`, so the odd capital in `starsPAck` looks like a typo. A future edit could easily write `starsPack` and fail to compile, or be confused by it. I'm only renaming the field, not restructuring the logic. The `&&`/`||` condition already pairs each pack with its own flag, as its comment notes, and I leave it as is.

The field is private, so its four uses inside this class are the only places to update: the declaration, the assignment and the hide check in Awake, and the comparison in the pack check. The PlayerPrefs key "StarsPack" stays unchanged, so saved purchases still load. No inspector serialization is involved because the field isn't public. A quick compile, plus checking that a bought stars pack stays hidden, covers it.